After a successful login in the mobile scanner app, the login form's modal closes, but something can stay on top of the page underneath, so the user does not get back to the menu cleanly. The expected result is that once login succeeds, nothing remains over the current detail page.

The test walks through a failed login, cancels the fault dialog, then enters the right password "jan123" and taps LoginCommand. It waits until no LoginPage is left in Shell.Navigation.ModalStack and then checks the saved config: User "jan", StockId 1, Password. That is not enough. Checking only that the LoginPage is gone from the modal stack misses any other page that probably stays on top after the form closes, such as a leftover fault or busy page. The user would still not see the page underneath.

I want the test to check the page the user actually sees. TheApp.Top should be the same object as the Shell's detail page, or that page's CurrentPage if the detail is a NavigationPage. Comparing against what is really on top catches any kind of leftover page, not just one type. The fix in the login flow, so that it dismisses whatever it pushed, is in the other files.